The duration converter drops leftover minutes: 150 minutes shows as "2时" instead of "2时30分". Durations that are not whole hours should show both hours and minutes, while exact hours such as 120 minutes should still show as "2时", so travel times read correctly.

The else branch computes int.Parse(value.ToString()) / 60. That is integer division, so it yields whole hours before the result is stored in a double. t.ToString() therefore never contains ".", the branch that builds "时…分" never runs, and every value falls through to the hours-only text. I keep the existing split-on-dot shape rather than rewriting the converter. I add the remainder, value % 60, divided by 100.0, so the minutes become the two decimal places: 150 gives 2.3 and 120 gives a plain 2.

One catch: 2.3 prints as "2.3", and Substring(0,2) on "3" would throw. Formatting the split string with "0.00" pads it to "30". It also rounds away float noise and keeps single-digit minutes as "05". A decimal comma under some cultures would probably defeat the Contains(".") test, so that needs a look. Tests should pin 150 → "2时30分", 125 → "2时05分", 59 → "0时59分", and 120 → "2时".